A worksheet's rows come out in the order they were added, not the order of their indices. If row 3 is added before row 1, the file lists row 3 first. Rows should always be written in ascending index order, however they were added, so the output is well-formed and predictable.

The table's WriteXml loops over this.rows in insertion order. Rows can be added with explicit indices, and a later row can be fetched again and extended, so insertion order can differ from index order. The class summary even says rows are not sorted. The fix is to sort at write time, iterating this.rows.OrderBy(r => r.index), which needs System.Linq. I'd rather do that than keep the list sorted on every add, because it leaves the add paths and any lookups alone. OrderBy is a stable sort, so rows that share an index keep their insertion order. The doc comment changes to say rows are written sorted.

Cells inside a row have the same problem, so the row's cell loop gets the same OrderBy on c.index. A test should add row 3 with a cell at 2, then row 1, then a cell at 1 on row 3. It should assert that the row Index attributes come out "1", "3" and that row 3's cells come out "1", "2".